The Meter class exposes about thirty public events, such as BoxCarEvent, MinPWM_Event, the Out/In/Measured zero and span events, and WriteSerialEvent. Each is backed by a private delegate field with a meaningless two-letter name: bz, ca, cb and so on through de. Anyone reading or debugging the class has to cross-reference each accessor to work out which field serves which event, and it is easy to invoke or wire the wrong one. The backing fields should have names that clearly match their events. The public event surface and runtime behaviour must stay exactly the same.

Right now the partial Meter class declares a single line of private MeterDelegate fields named bz, ca, cb through cz, then da, db, dc, dd, de. Every public event has custom add and remove accessors that combine or remove handlers on one of those fields. Each matching protected virtual On…Event method null-checks the same field and calls Invoke(this, e). The mapping runs in declaration order: bz backs BoxCarEvent, ca backs MinPWM_Event, cb backs MaxPWM_Event, and so on down to de backing WriteSerialEvent. Nothing in the names shows that pairing. You only learn it by reading each accessor.

The problem is purely readability and maintainability. With opaque names, a copy-paste slip goes unnoticed. Say OnIn10SpanEvent checked cu but invoked cv. A reviewer would have no signal it was wrong. Sequential two-letter names also make the field list hard to extend or reorder without error.

My plan is to rename each field to the camel-cased form of its event: boxCarEvent, minPWM_Event, maxPWM_Event, anaOutZeroEvent, and so on through writeSerialEvent. I'll keep the same one-to-one pairing and order the code has now. I'll keep the fields in one declaration, wrapped over several lines so it stays legible. I considered two alternatives. One is turning these into field-like events and dropping the explicit accessors. The other is collapsing them into an EventHandlerList or a dictionary keyed by event. Either would change the class's structure and possibly its threading or reflection characteristics, and the goal here is a rename with no behavioural change. So I'll leave the add/remove accessors and the null-check-then-Invoke pattern exactly as they are. I also won't tidy the On… methods into the null-conditional form. That is a separate concern and could reasonably be done later.

The main risk is mispairing during the rename. I have to confirm that each accessor and each On… method refers to the field I'm naming after that event, not the next one in the old sequence. A few names need care: the two PWM events keep their underscore (minPWM_Event, maxPWM_Event), and WriteSerialEvent sits last without a blank line before it. Because the fields are private, nothing outside the class can reference them by name. But Meter is partial, and the fields might also be used in another part of the class. I still need to search the project for bz, ca, de and the rest to make sure no other partial file invokes them directly. Any such site has to be renamed in step or the build will break. Reflection-based access to these private fields anywhere would also break silently. That seems unlikely, but it's worth a quick search.

The public events, the protected virtual method names and signatures, and the MeterEventArgs argument all stay the same. Subscribers and subclasses that override On… methods are unaffected. Dispose and any other logic in this file that doesn't touch the delegates needs no change.

For testing, a compile is the first gate. Beyond that, a test should subscribe a handler to each public event and raise it through the corresponding On… method, perhaps via a small test subclass. It should assert that exactly that handler fires, with the Meter instance as sender and the same args object. It should also check that unsubscribing stops delivery. Parametrising over all the events pins down the pairing, so a crossed field would show up as the wrong handler firing or none at all.